The Honeywell image ship command cannot report histogram stretch on its own. HistogramStretchEnabled and ShipHistogram both reflect the "W" modifier. A command like IMGSHP1H should turn on histogram stretch without claiming that the histogram is shipped, but today "H" goes unrecognised and the two settings cannot differ. Callers need these two settings reported independently so they can trust what was parsed.

In the image ship command's modifier dictionary, HistogramStretchEnabled and ShipHistogram both read the HISTOGRAM_SHIP ("W") entry. A doc comment on ShipHistogram even says it reads the same "W" entry as the stretch property. There is no entry for "H", so a modifier string carrying only "1H" has nothing to bind to, and the stretch flag can only ever mirror histogram shipping. The cause is a wrong key behind the stretch getter plus a missing dictionary slot. I could special-case "H" inside the parsing, but the dictionary already maps letters to modifiers. So I add a HISTOGRAM_STRETCH constant for "H" with its own HoneywellBooleanCommandModifier, point HistogramStretchEnabled at it, and correct the ShipHistogram comment. "H" is a single letter, so I should probably check how the modifier parser matches keys against multi-letter ones like "IX" and "IY" to be sure it doesn't collide.

The test should go through the real path. ImagingCommand.TryParse reads "IMGSHP1H" from a stream, and the result is cast to ImageShipCommand. TrySetModifier then consumes "1H". The test asserts that HistogramStretchEnabled is true and ShipHistogram stays false, which is the split the old code could not express.